NumericTextBox misbehaves in three ways. Wrapping a text box that already shows a number does not pick that number up as the value. On a machine with a comma decimal locale, such as German, "50.5" is misread and values are shown with a comma, even though the keys only let users type a dot. Turning the step menu off and on again should give the same working menu as before. The existing NumericTextBox test should cover all three cases.

Right now the constructor calls updateValue when txtBox.Text is not empty, but it never copies that text into mText first, so the parse runs on whatever mText already holds and ignores the number on screen. updateValue parses with Convert.ToDouble(mText) and updateTextBox formats with mValue.ToString(formatString), both under the current culture. The key handler treats '.' as the decimal point, which the secondPoint check already relies on. So under de-DE what the user types and what the box reads or writes do not agree. I'll pin both parse and format to CultureInfo.InvariantCulture instead of following the user's culture, because the input side only accepts a dot. setMenu, when switched off, drops the context menu and the Popup handler but never clears menu, so switching it on again probably stacks another set of items on top. Clearing menu.MenuItems there makes each enable build the seven items fresh.

In the test I first check that a box built over a TextBox showing "12.5" reports 12.5. Then I switch the thread culture to de-DE around the two Enter presses. I restore the culture before the assertions that follow, and I expect 50.5 and the clamped 90 with "90.000000" written with a dot. Last, I switch MenuEnabled on, off and on, click the final menu item, and check that ScrollDeltaValue is 0.00001. That shows the rebuilt menu still ends with the 10 Hz step and that its handler works.